The Play test helper WaitFor gives up after ten seconds of wall-clock time. On a slow or busy machine each loop frame costs more real time, so fewer frames run before it gives up and tests flake. The budget should not depend on machine speed.

Right now WaitFor sets a deadline ten seconds out on DateTime.UtcNow. Each pass calls Scene.Wait(0.1f), then sleeps 10 ms, until done() holds or the deadline passes. The sleep has to stay, because a computer seat moves on a pool thread that loop time does not wait for. The trouble is that the cutoff is in wall time. How much loop time gets simulated before giving up depends on how long each Scene.Wait takes on the machine running the tests. Under load the helper can give up after only a few frames, and the assertion that follows then fails even though nothing is wrong.

I'll bound the loop by a fixed count of iterations instead, 1000. Each iteration advances 0.1 of loop time and sleeps 10 ms, so the loop-time budget and the minimum sleep are the same on every machine. When done() is already true, the loop still returns at once without waiting. I'll also shorten the summary comment so it no longer promises ten seconds. The tests that call WaitFor need no change.